In the device manager's port selector control, setting a new view model leaves the control still subscribed to property changes on the old one. Setting the view model to null also subscribes on null. Replacing or clearing the view model should stop updates from the previous one and should work cleanly with null.

Today the view model setter checks that the incoming value differs from `_viewModel`, assigns it, and registers the control through `PropertyChangedEventManager.AddListener` for all properties (empty string). It then pushes the view model into `PortSelectorBorder.DataContext`. Nothing ever unregisters. When the view model is swapped, the control keeps receiving `PropertyChanged` notifications from the stale instance, and it probably reacts to them as if they came from the current one. Assigning null hands null to `AddListener`, which throws an `ArgumentNullException`.

The fix is to remove the listener from the old view model before reassigning, and to guard both the removal and the add against null. I'm keeping the weak event manager rather than switching to a direct `+=` subscription, because the weak pattern is what the control already relies on to avoid lifetime coupling. The `DataContext` assignment stays as it is. A test should set view model A, then B, raise a property change on A and check that the control ignores it. It should also set the view model to null and check that this doesn't throw.